When loading the external API configuration for a secret fails partway, for example because code-name validation throws, later calls with that secret get back a partly filled configuration and never try loading again. A failed load should be retried on the next call.

Right now, when a secret is missing from m_dicExternalAPIConfig, the method creates a new dictionary and stores it in the cache first. Only then does it open the MSDBHelper connection, fill the dictionary and call GetCodeName. If anything in that block throws, the half-built dictionary stays cached. The next TryGetValue finds it and returns it, so the load is never run again and GetCodeName never re-checks it. The cause is only the order: the cache write happens before the work it stands for.

The fix is to move the cache write after the using block, once GetCodeName has returned. An exception then leaves the cache without the key, and the next call rebuilds from scratch. The surrounding lock, probably still present, keeps the fill from racing. A test should make GetCodeName or the database read throw once, then check that a second call with the same secret loads again and returns a complete dictionary.